Deleting a marketwatch leaves its saved files behind. The delete logic looks for the grid and data files directly under the user's workspace folder, but marketwatch files now live in a per-workspace subfolder under the user's Marketwatches directory. The separately saved layout file is never removed at all. Stale files pile up and can reappear if a watch with the same name is created again. Separately, opening a stock or currency marketwatch always reports failure to the caller, even when the open succeeded. Deleting should clean up every saved file, and open should report the real outcome.

Two marketwatch code paths delete saved state when a watch is removed, and they are nearly identical. Each builds filePath and filePath2 from Application.StartupPath, then "CFG\Workspace", then CacheManager.LoggedInUser, then the watch's WatchName with the "_Marketwatch_Grid.xml" or "_DATA.xml" suffix. If File.Exists returns true, the file is deleted. That path skips a layer. Saved marketwatches now sit under a "Marketwatches" folder and then a folder named for the active workspace, so the Exists checks probably just return false and nothing is deleted. No exception is thrown, so the failure is quiet and the orphaned files stay on disk.

The fix for the path is to add "\Marketwatches\" and CacheManager.ActiveWSName between the user folder and the file name in both branches. That needs to match whatever the save routine writes exactly. I still need to check the save code to confirm the segment order and folder name, because one wrong character puts us back where we started. There is also a third file, "_Marketwatch_Layout.xml", that is saved alongside the other two. Neither branch touches it, so after the grid and data files are gone I reuse filePath for the layout path and delete it behind the same Exists guard.

I considered pulling the path building into a helper, since the same long concatenation now appears six times. I am keeping the change local for now. The two branches sit side by side, the string construction is already inline throughout this class, and a helper would be a broader refactor than this fix needs. Path.Combine would also be cleaner, but the surrounding code uses hand-built backslash paths, and I would rather match the save side literally than risk a mismatch.

On edge cases: ActiveWSName has to reflect the workspace the watch belongs to at the time of deletion. If a user could delete a watch from a workspace that is not active, the path would point at the wrong folder. I should probably check whether that can happen. A null or empty ActiveWSName would collapse into a double backslash, which Windows generally tolerates, but the lookup would then be in the wrong directory. Files saved under the old flat layout by earlier builds will no longer be cleaned up by this code. Deleting them is harmless, but they are not reached any more.

The second problem is in the two open methods, the stock one and OpenCurrencyMarketwatch. Both compute a local result inside the try block and then, after setting _isNewMarketwatch to true, end with return false. Callers therefore always see failure. The fix is to return result instead. If an exception is caught and logged, the return value depends on what result held before the throw, presumably false if it was initialised that way. I need to confirm its initial value. I also need to check callers, since some may have worked around the constant false and will now take a different branch.

Tests should save a marketwatch under a named workspace, delete it, and assert that the grid, data and layout files are all gone from the Marketwatches\<workspace> folder. A second case should delete a watch that has no layout file and confirm nothing throws. For opening, one test should assert true for a valid saved watch and another should assert false for a missing one, for both the stock and currency variants.